The employee CRUD test compares the rows returned by two queries against a fixed joined string, but those queries ask for no order. The assertions can fail when the database returns the same rows in a different sequence. The test should check which rows come back, not their order.

After inserting E9 into D2, the test checks Crud.basEmployee.SelectData(null, "D2") against "E4,N4;E9,N9" and SelectData(false) against "E1;E2;E4;E9". It compares the output of Rows, which joins rows with ';' in whatever order the DataTable holds them. These calls probably do not request an ORDER BY, so the sequence depends on how the engine scans the table. A freshly inserted row can land anywhere. The expected strings only match when the order happens to line up.

I could give SelectData an explicit sort, but that changes production behaviour just to satisfy a test. I'd rather normalise inside the test. I split the Rows result on ';', sort it with OrderBy, and join it again. The expected strings are already in ascending order, so they stay as they are. A short comment records why the sort is there. I leave the SelectDDLData assertion alone for now; whether it guarantees an order still needs a look. The test should pin down the set of rows, multi-column values included, and not their sequence.